In the level-seven game controller, Escape handling and the level timer misbehave whenever the game is not running. Pressing Escape during the start delay, the penalty or the end of the level calls ResumeGame, which wrongly restarts play. Pausing or opening the video-for-coins offer also does not stop the timer right away: the running timer loop only ends after its current one-second wait. So the clock can tick once more after a pause, and a quick resume can leave two loops ticking the same clock. Escape should resume only from the pause or video menu, and the timer should stop the moment play stops.

Right now PauseGameOnBackspace calls PauseGame when Variables.startGame is true and ResumeGame in every other case. But startGame is also false during the start delay, the penalty and the end, so Escape at those points resumes a game that should stay stopped. The fix is to resume only when menus.pauseMenu or menus.videoForCoinsMenu is active. Those are the two states where resuming makes sense. Keying off the visible menu is simpler than adding a new state flag, and it matches what the player sees.

The timer problem comes from Playtimer checking startGame only after each one-second wait. PauseGame and BuyCoins clear the flag, but the loop lives on until it next wakes. In PauseGame, WaitForAnimation eventually calls StopAllCoroutines, but only after the pause animation ends. BuyCoins has nothing like that, so a resume through VideoForCoinsYes can start a new Playtimer while the old one is still waiting and will see startGame true again. I'll call StopAllCoroutines in PauseGame right after the flags are set and before WaitForAnimation starts, so the animation wait survives. I'll do the same in BuyCoins after it shows the video menu. Stopping only the timer would need a stored Coroutine handle, and the code already relies on StopAllCoroutines elsewhere, so this stays consistent with it. I should check that no other coroutine started before BuyCoins or PauseGame needs to keep running. It probably doesn't, since WaitForAnimation already stops them all.

The doc comments on PauseGameOnBackspace, Playtimer, WaitForAnimation and VideoForCoinsYes need updating so they no longer describe the loop ending on its own. The other level controllers share the same pattern and get the same treatment. Tests should pin down three things. Escape during the start delay, the penalty or the end does nothing. Pausing stops playTime from advancing right away. A pause followed by a quick resume, or a BuyCoins followed by VideoForCoinsYes, leaves exactly one timer ticking.